The receiver calibration captures three data sets (down, mid, up) per attenuation step, but an overload during the down or mid capture can go unnoticed, so calibration may proceed on clipped data. Any overload in any of the three captures should trigger overload handling.

Right now the loop calls CaptureData(ref overload) three times in a row, for DataDown, DataMid and DataUp, each after its own SetupHw and optional LO nulling. The same overload variable is passed each time, and CaptureData probably assigns it rather than OR-ing into it. If so, only the result of the last capture survives to the check `overload && i < maxAtt && atten.setting < 17`. A down or mid capture that clips is then lost, HandleOverload is never called, and the calibration is computed from saturated samples.

I'll keep a local anyOverload that records the flag after the down capture and ORs in the mid result, then fold it into overload after the up capture. That leaves CaptureData's contract and the existing condition and HandleOverload call untouched. Resetting overload before each call would not help, because the earlier results would still be discarded. A test should force an overload only on the down or mid capture and check that the attenuation is raised. It should also check that a run with no overload in any capture leaves the attenuation unchanged.